A fresh user customization folder starts out empty, so the riser tables for equipment and feeders that ship with the add-in are missing until someone copies them by hand. When the folder is created, it should also get any shipped riser tables it lacks. Files the user has already edited must be left untouched.

Right now CreateCustomizationFolder joins the ApplicationData folder, the given name and "Customization" into a path, calls Directory.CreateDirectory (which does nothing if the folder already exists), and returns the path. Nothing puts content in it. Code that reads the one-line diagram riser tables from there probably finds nothing on a first run, even though the installer ships those tables.

I'll go through OneLineDiagram.EquipmentFileName and FeedersFileName and copy each one from InstallFilePath only when the target file is missing and the installed source file exists. Copying only missing files means a user's edited tables are never overwritten, and because of that check File.Copy can run without the overwrite flag. An installation that lacks a file is skipped without complaint. I still need to check what other callers expect from this method now that it copies files. A test should pin down three cases: missing files are copied, existing files keep their content, and a missing source doesn't throw.